When a client browses a model, such as a valve, through its browse monitor, the model's ports never arrive, so the client cannot find port instances like "In" or "Out" or read their variables. A model's browse should bring its submodels, ports and connectors, so clients can work with ports.

Each pass in the browse implementation resets objectQueryStructure to Structure.Reduced. The existing comment says UpdateObjectQueryStructure ignores later changes unless overrideImmutability is set. So the reduced structure sticks for the whole pass, and a model's query never gets its ports. I want the pass to start from Structure.Default, which covers a model's submodels, ports and connectors. A request for changed specifications should still narrow that to ChangedSpecs. I keep the reset at the start of each pass and change only the starting value, instead of adding overrideImmutability at every caller. I still need to check that the ChangedSpecs path in QueryFlowsheetHierarchy narrows as expected now that it starts from Default.

The ports also have to survive further along. The object factory should give SimObject.ItemTypes.Port items attribute JSON the same way it does for Model items. The client parser should map "IsPort" to "IsPortInstance". The port model class probably needs to report ModelImplementationType.Port rather than ExtConnector. A server-session test with a monitored valve should check that the "In" port's "P" variable gets a real ObjectId and that the "Out" port is present.